The pause behaviour of the mini-games is tested in two places: MiniGames1Tests and MiniGames2Tests each have their own Pause theory and their own input script, and the two have drifted apart. All mini-games should be covered by one pause test with the same checks. That way a regression in any one game's pause, resume or return to the mission select screen is caught the same way.

MiniGames2Tests has a Pause theory for Rubble, Skye 2, Chase 2 and Everest. It runs mini2-pause.txt with the purchase marked, checks that only ryder_paused plays between PauseButton and ResumeButton, and counts the pauses (two for Everest, which reads no Escape). It also checks that we end up in LoadingScene headed to MissionSelectScreen. The MiniGames1 version covers Chase, Marshall, Rocky and Zuma with mini1-pause.txt and a hard-coded count of 3. That version has one extra assertion the second lacks: some non-pause, non-music sound plays between Resume and Missions.

I'll keep the MiniGames1 theory and widen it to all eight scenes. It takes the expected pause count as a parameter and uses one shared mini-pause script. It marks the purchase first, probably because the second set of games needs it. Then I'll delete the theory here. The test should pin down the per-scene pause count, with Everest at 2. It should also confirm that the stricter resume-sound check holds for the second set of games too.